Text saved through the app comes back altered. A weapon description such as "Pesado, 50% mais_lento." gets stored and shown with stray backslashes before % and _, and any backslash the user types is doubled. Typed text should be stored and displayed exactly as entered.

Right now SanitizeString doubles every backslash and then puts a backslash before each % and _. That escaping is LIKE-pattern or MySQL style. SQLite reads backslashes, % and _ literally inside a quoted string, so the escape characters stay in the stored value. That is why the description round-trips with \% and \_ in it. The backslash-doubling step also changes data that needs no change. I am removing those three replacements. The handling of \0, single quotes turned into double quotes, and | stays as it is, so the string still cannot break the query text. I am also rewriting the summary comment, because it describes the ordering of the escapes being removed.

The unit test for SanitizeString has to change to expect a\b, 50% and _x unchanged, with quotes still swapped and the pipe still dropped. The job test should type a description containing % and _ and check both the screen and the stored row. If any query builds a LIKE pattern from sanitized input, it probably needs its own escaping, and I still need to check for that.